Photos taken from the zoom view come out blank. The screenshot camera renders a frame, but Photo is only a fresh, empty texture of the screen's size, and none of the rendered image reaches it. Photo should hold the rendered picture, so saved or shown photos show the scene.

Right now the controller renders its disabled camera into a render texture (shot), puts targetTexture back to null, and then creates Photo as a new Texture2D of width by height. Nothing copies the rendered pixels into it, so Photo keeps whatever a new Texture2D starts with. The render itself is probably fine. The missing piece is the readback from GPU to CPU texture.

The usual Unity way fits here. Make shot the active RenderTexture, call ReadPixels over the full rect at origin zero, then Apply so the data is uploaded. I take this over Graphics.CopyTexture because Photo is CPU-side and may get encoded or saved later. Afterwards I set RenderTexture.active back to null so later rendering is not affected. I also release shot so each photo does not keep GPU memory alive. I still need to check how shot is created, and whether anything else reads it after this point.

A test should pin down that Photo's pixels are not all uniform after a shot of a lit scene.